With the Oscillate rotation sequence, the laser machine's beams do not swing back after their first turn. They keep rotating the same way instead of reversing. The beams should move one way, swing back across, and finish with a short step. Each new oscillation should then begin in the opposite direction, so the show looks like it is oscillating.

In the oscillation setup, the first tween on m_LineRenderersParent rotates by m_FullZRotation / 6 over m_CurrentSequenceData.m_Duration / 6. The chained steps then run from OnComplete callbacks. Some of those callbacks negate m_FullZRotation before building their step. The trouble is the extra m_FullZRotation *= -1f placed right after the first tween is created. It runs at once, long before any callback fires. So when the first callback negates the value again, the sign is back to what the first step used, and the beam carries on in the same direction. The comment on that line claims it keeps the sign alternating, but it cancels the callback's flip instead.

I'll remove that early flip. In its place I'll negate once more after the final step's tween is built, inside the last callback. That keeps the alternation within one oscillation and leaves the sign reversed, so the next oscillation starts the other way. The middle steps probably need no change, but I should still check that no other place touches m_FullZRotation between steps.

The test builds a machine with a single Oscillate sequence of duration 6 and m_Rotate off. It taps the machine and runs 5.5 seconds of frames. Then it asserts that local z sits between 200 and 220 degrees. That position only holds if the beam goes 60 degrees one way, 240 back to 180, then partway through the last 60-degree step.